Column ranges in report settings can refer to columns by name, for example a lower and upper bound given as names. Those names are cleaned before lookup by a separate helper that sits apart from the common formatting helpers. Name cleanup should follow one shared path, so that range bounds given by name are normalised the same way as names elsewhere before they are matched against the column list.

When a bound in a column range is not an integer, ParserHelpers sets the index to maxIndex, cleans the text with ModelStringOps.FU_CleanName, upper-cases it, and passes it to LineParser.LookupName against ReportSettings.ColumnNames. A negative result means the name was not found, and the cleaned name is quoted into the error message. This happens in three places: firstName and secondName from bounds(1), and lastName from bounds(2). I want all three to use FormatHelpers.CleanName with the flag set to False. FormatHelpers already supplies FU_QuoteText for the error text, so name handling then lives with the other formatting helpers. I change all three call sites together so the two ends of a range are never cleaned differently.

I still need to check that CleanName with False gives the same result as FU_CleanName for the names that reach these branches, since anything it keeps or drops changes what LookupName matches and what the error message quotes. A test should look up first, second and last bounds by name, including names with surrounding quotes or spaces if the old helper stripped them. It should also check that an unknown name still produces the message from StringTable2.GetText(1062935).